The two lookup-to-string helpers for value-list and object lookups use terse, inconsistent local names: `lk`, `disp_lk`, `disp_values`, `guid_lk`, `guid_values`. The snake_case style and abbreviations do not match the rest of the C# code. They also make it harder to see which collection holds lookups and which holds the extracted IDs, display IDs or GUIDs. I want these locals to have clear, conventional camelCase names so the switch branches are easier to read and review. The strings these helpers return must not change for any result type.

Both helpers switch on a result-type enum. In each ID, DisplayID or GUID branch they call `src.GetValueAsLookups()`, cast the result to `MFilesAPI.Lookup`, and skip null entries. They then project each entry to one of three values: `Item`, `DisplayID` or `ItemGUID`, as a string. The value-list version has ID, DisplayID and GUID branches. The object version has ID and DisplayID branches, plus a default. The IDs are joined with ";" by `string.Join`. The logic is fine to read, but the locals are named `lk`, `disp_lk`, `guid_values` and so on. That is snake_case with abbreviations, unlike normal C# naming.

The prefixes have a real cause. The case bodies are not wrapped in braces, and in C# all sections of a switch share one declaration space. Each case therefore needs distinct variable names. So any rename must keep the names unique within each switch. I use `lookups` and `values` for the ID branch, `displayIdLookups` and `displayIds` for the DisplayID branch, and `guidLookups` and `guids` for the GUID branch. The names say what each collection holds and still do not collide. The two methods are separate scopes, so the object version can use the same names as the value-list version.

I could wrap each case body in braces and reuse one short pair of names everywhere. That would be a larger structural edit, and it would hide the fact that each branch extracts something different. Descriptive names do the same job and leave the code's shape as it is. I am also not pulling the repeated cast/filter/select into a shared helper here. That would change more than naming and deserves its own review.

This is strictly a rename. Every expression must read the same apart from identifiers. That includes the `?.` on the lookup collections and the `?.Select` that the value-list DisplayID and GUID joins use. The object DisplayID join calls `.Select` on `displayIds` with no null-conditional. The comment in the object ID branch says its version throws on a null lookup collection. Both null-handling differences between the two helpers need a separate look as their own fix, not hidden inside a naming change. Nothing outside these two methods refers to these locals, so no other code needs to change.

A test should cover every result type for both helpers and check that the returned strings stay the same. It should check the ";"-joined item IDs, display IDs and GUIDs for a multi-select lookup. It should check that null entries are skipped and that the default branch returns "". It should also record current behaviour when `GetValueAsLookups()` returns null, so any later fix to the null handling is a deliberate, visible change.